A PlayAnimation set to play a ClampForever clip in reverse (negative animSpeed) never reports that it has finished, so its finish messages are never sent. Reverse playback should count as done once the clip reaches its start, just as forward playback does at its end.

In the update loop, PlayAnimation treats a ClampForever clip as finished only when normalizedTime is at least 1, or when the clip is no longer playing. A reversed clip runs toward 0, never reaches 1, and a ClampForever clip keeps playing. Neither condition ever holds, so sendMessageOnFinish never fires. I'll make the ClampForever check depend on the sign of animSpeed: at or below 0 when reversed, at or above 1 otherwise. The IsPlaying fallback stays as it is for other wrap modes. I'm keeping the existing finish branch rather than adding a separate reverse path.

In the media test I'll reuse the "hold" clip on the same door with animSpeed -1. The test should show that no message arrives over the first 14 steps of 0.25, and that "Ping:back" lands exactly one step later, which pins the timing. I'll also cover stopping custom audio with Stop(false). It should return true, and after further steps the recorder should still hold only the two earlier end messages. That the audio code honours this probably still needs a look.